Several drawing methods on Form1 have misspelled or misleading names. The polygon prism is called Timber and the polygon pyramid is Corn. Others are CutCorn, RondConerPanelF, OLing, HallStopRing, Warm, WarmWheel, RockNut2/3, PrizmLeft/Right and Thrustball. These names make the code hard to search and read. Rename them to correctly spelled names that describe the shapes, and keep every part drawing exactly as it is today.

Form1 is a partial class, and its methods draw each part into a Graphics. Two switch statements map the Japanese part names to those methods, for example "多角柱"-style prism cases and "多角錐" for the pyramid. The method names carry spelling slips: Corn for cone, Rond Coner for round corner, Warm for worm, Hall for hole, Rock for lock, Prizm for prism. Timber describes a square beam, yet the method draws a polygon prism. In this file I rename Timber to PolygonPrism and Corn to PolygonPyramid, since the case labels describe prisms and pyramids with a polygon base. CutCorn becomes CutCone, and RondConerPanelF becomes RoundCornerPanelFront, which spells out the F.

Only names change. Bodies, signatures and the Japanese summary comments stay as they are. Every call site has to follow in the same change: both switch dispatchers and the other partial-class files that hold ORing, HoleStopRing, Worm and the rest. Comments that mention the old names, such as the Ratchet note that refers to Warm, need updating too. I'd rather not keep old-name wrappers, because nothing outside the form probably calls these methods. A compile of the whole project catches any missed reference. A test should render each renamed shape with fixed inputs and confirm the output is unchanged.